Several UI test classes each carry their own copy of the same reflection helper that reads a private field off MainForm. CutTableTests has `F<T>`, MainFormLayoutTests has `Get<T>`, FinishingTests has `Field<T>`, and ImageToolsTests defines a local function inside a test. The STA-thread runner is also duplicated. Every new test file copies these again, and they drift in name and shape. Give all UI tests one shared place to reach MainForm's private controls and run on an STA thread, so the tests read the same way and a fix to the lookup only has to be made once.

In CutTableTests, the static `F<T>(MainForm form, string name)` casts `typeof(MainForm).GetField(name, Any)!.GetValue(form)!` to T. `Set` is built on it and sets a control's Text. `Any` is probably a BindingFlags combination declared in the class. Other test classes have near-identical helpers under different names. MainFormLayoutTests uses `Get<T>` plus `RunSta`. FinishingTests uses `Field<T>`. ImageToolsTests declares a closure `Field<T>(string name)` over `main` using `BindingFlags.Instance | BindingFlags.NonPublic`. The logic is the same everywhere, but the copies are spread out and each is a little different.

I'll put the duplication in a single static test-support class, `TestUi`. It gets `Field<T>(MainForm, string)` for reading private fields and `Run(Action)` for the STA execution that MainFormLayoutTests currently gets from `RunSta`. In CutTableTests, every `F<...>` call becomes `TestUi.Field<...>(form, ...)`, including the `_product` ComboBox lookup in `OnForm`. The local `F<T>` definition goes away. `Set` stays because it is a handy shorthand for setting Text, but it now delegates to `TestUi.Field<Control>`.

One alternative is to keep the per-class helpers and just give them the same name. That still leaves four copies. Another is a base test class, but these classes are already sealed and take a primary-constructor fixture. A static helper fits without touching the class hierarchy, so that is what I'll do.

`Options` still reflects on `CreateOptions` and `SelectedProduct` with `Any`. I'm leaving it local because it is specific to this file's needs. That means `Any` must still be declared here after `F` is gone. I need to check the `Any` declaration and the imports. The `OnForm` body presumably still runs through a local STA wrapper. Whether that wrapper should switch to `TestUi.Run` too is worth checking, but it isn't necessary here.

For edge cases, the shared helper keeps the null-forgiving behaviour. A misspelled field name will still throw a NullReferenceException rather than give a clearer error. That matches today, and improving the message could come later. `TestUi.Field` needs to search non-public instance fields so the ImageToolsTests binding flags keep working. I have to confirm it covers the same fields `Any` did.

Other files need the same treatment. In MainFormLayoutTests, `RunSta` becomes `TestUi.Run` and `Get` becomes `TestUi.Field`, then both private helpers are deleted. FinishingTests replaces `Field` with `TestUi.Field`. ImageToolsTests drops its local function and passes `main` explicitly. Any other test files with similar helpers should be searched and converted too.

No new behaviour needs a test of its own. The existing tests must still pass unchanged. They cover the 8 registration marks, the 170 cm width error message, the lona seam parts, and the FACA_CORTE contour, which together show the shared lookup resolves the same controls. The MainFormLayoutTests check that no private Control field is left without a parent also exercises reflection across all fields and should stay green.